The various attribute-value entities (specification, component, material, BOM item and similar) each carry a `RndvAu` navigation property, but nothing lets shared code read it without knowing the concrete class. Generic handling of these entities should reach the attribute definition in one uniform way.

Right now `RndvSpIiCompAu` and its siblings (`RndvSpAu`, `RndvSpIcAu`, `RndvCompAu`, `RndvMaterialAu`, `RndvBomItemAu`, `RndvFrIpAu`) each declare a plain `Public Overridable Property RndvAu As RndvAu`. They already share interfaces like `IAttributeEntity` and `IHasAuditableEntity`, but none of those expose the navigation to `RndvAu`. So any code that wants the attribute definition has to type-check against each class or use reflection. I'll have each class implement a generic `IHasAttributeEntity(Of RndvAu)`. I'll map the existing property to it with `Implements ... .RndvAu` rather than adding a second accessor. That keeps the name, type and `Overridable` modifier, so Entity Framework lazy-loading proxies and the mapping should be unaffected.

The interface has to exist, or be declared, with a property named `RndvAu`. Its namespace needs a look, since the classes import different namespaces. I'd make it generic rather than hard-wiring `RndvAu`, so other attribute families can reuse it. A test should check that every attribute-value class casts to the interface and that the interface property returns the same instance as the class property.